Screens are moving to the shared cattle EventType constants. Many of them still ask for events by older names such as Movement, Arrival, Export, MovedFrom, Weighing, Wean, Temperature, Tb01, Bvd01 or Johnes, and those names do not exist there. The screens should resolve each of these names to the right event code and not break.

Today EventType defines one canonical constant per event code, such as MovementOn, DummyOn, MovementOffOwned, Purchase, MovementOff, Retag, Weight, Weaning, Thermo, TbTest, BvdTest, BvdResult and JohnesTest, next to entries like TbResult = 1002 and a ToString helper. The screens being moved over, such as the dam/calf items and the animal list shortcut keys, speak a different vocabulary. For example, the animal form wants EventType.Movement for the M key. I could rename every call site to the canonical name, but the other names are spread across many screens. Adding them as const aliases equal to the existing constants keeps those call sites readable, and it adds no new numeric codes. Several aliases share a value: Arrival and ConvertedDummyOn both map to DummyOn, and FirstMovementOff, MovementOffExport and Export all map to MovementOffOwned. MovementHolding maps to Retag, and I'll document it as the holding-to-holding movement (909, see Movement.MovementType.Parked).

Because the aliases share values, a switch must not list an alias and its canonical name as separate cases, or it won't compile. The dam/calf switch, for example, keeps only MovementOn and MovementOff. ToString(int) maps values back to labels, so aliases never produce their own labels. That is probably fine, but it still needs a look. A test should assert that each alias equals its canonical constant.